The guild panel test covers creating a guild, leaving it, and quick-joining, but it never exercises the other way into a guild: typing a guild's id into the join panel's search box and applying to that guild. That path has several parts. The search box opens the number board, the board's keys type the id, a search runs, and an apply request goes to the relation server. None of it is checked, so a break anywhere along it would go unnoticed. The test should also apply to a real guild owned by another player, and confirm that guild's leader sees the application.

Today the guild test enters the world as "founder", opens the guild panel from the menu bar, creates a guild, and leaves it. It checks the exit request's role id and that the join panel comes back. It then waits about a second after the list shows and clicks m_AutoJoin. It ends by checking that myGuildInfo is set and that m_NameX shows the guild's name. Joining by id has no coverage at all, even though the join panel offers an input box, a search button and a join button.

To apply by id there has to be a guild to find, and it should not be one the founder made and then left. I want a second player who owns a guild, so I can also check the application from the other side. ZoneListener.OtherPlayer gives me a session named "moonlead" that records its frames into a list. Through it I send a create-guild request for "Moon", then a get-role-guild-info request, and read the guild id from the response. I do this setup before the founder enters the world, so the guild exists by the time the founder searches.

For the input step I click m_Input and fetch the NumberBoardPanel through GetPanelComp. I click one key per digit of the id, finding each key under m_Keys by the digit's name, and then click m_OK. Clicking the real keys tests what a player actually does, which writing the text straight into the input would not. I am fairly confident the board opens when I click m_Input, but I still need to look at how it opens. GetPanelComp2 in UIManager now opens a panel on demand by looking up its UIPath entry by type name. Whether plain GetPanelComp with a path behaves the same way, or can return null for a board that is still loading, needs checking.

After clicking OK I assert that m_Input.text equals the id. I click m_Search and wait about a second, as the test already does after listing. Then I click m_Join and pump until a join-guild request frame arrives. It should have joinType Join_ByAssign and the id of Moon. Looking only at the frame would not show that the server filed the application. So the leader asks for its apply list, and I assert that the first entry's role name is "founder". The wait after searching is a fixed one second, not a condition. If the search result comes back late, the join click could act on stale state, which is worth keeping in mind if the test turns out to be flaky.

The quick-join part stays where it is and still runs last. One open question is whether a pending application changes which guild quick join picks, or whether it is even allowed. It probably only looks for guilds with room, so "Moon" may well be the one it joins. The final assertion compares against whatever myGuildInfo holds, so it does not depend on which guild that is.

The test's name now says it covers applying to a guild found by its id. I add System.Collections.Generic for the list that collects the leader's frames. What the test should pin down: the number board's keys fill the input, an apply request goes out with the right type and guild id, and the leader's apply list shows the applicant by name.